The NMEA parser misreads sentences with empty fields. A GPGSV satellite with no elevation or azimuth, for example, garbles the fields that follow it. A GPRMC sentence in the southern or western hemisphere gets the wrong sign on its very first fix. I want both parsed correctly so satellite tables and positions can be trusted.

In the sentence parsers, each field is scanned with a while loop up to the next ',' and then consumed with i++; j1 = i; j = 0. When a field is empty (j == 0), the else branch only stores a default. It never steps past the comma, so the next loop stops at once and every following field also reads as empty. That is how "05,,,33" loses the CNO. The fix is to advance in each empty branch the same way the filled branch does. That applies to iSateId, and probably to the elevation and azimuth branches too, which still need a look. The RMC fields such as speed and azimuth need the same fix.

The sign problem has a separate cause. dLatDegree and dLonDegree are converted at the number field, using tstrLatDir and tstrLonDir left over from the previous sentence. On the first sentence those hold whatever the initial value is. Looking ahead for the direction would complicate the scan, so I recompute the degrees once the direction has been read. The tests should pin down a GPGSV sentence with blank elevation and azimuth, where iCNO[0] is 33 and iCNO[1] is 40. They should also pin down a fresh S/W GPRMC where dLatDegree equals -(25 + 3.6402/60).